When UpdateViews is called on the surveys-available screen while it isn't resumed (say, after a load finishes in the background), the new loading state is stored but never shown after the first resume. The screen keeps showing stale loading state until another update comes. Returning to the screen should show the latest state.

Today OnResume replays UpdateViews(dataIsLoading) only when isFirstResume is true. UpdateViews always stores dataIsLoading but touches views only when IsResumed. So a call made while the fragment is paused, after its first resume, updates the stored flag and then nothing uses it. When the fragment comes back, the views still show the old loading state. I'll have UpdateViews record whether it was skipped, with updatePending set to !IsResumed. OnResume then replays when either isFirstResume or updatePending is set. The replayed call runs with IsResumed true, so it clears updatePending by itself, and a later resume without a new update does nothing. I considered replaying on every resume, but the existing comment says other refreshes should come through UpdateViews, so I'm keeping the replay narrow.

Edge cases:
- Several calls while paused just overwrite dataIsLoading, and only the last value is applied.
- A call made while resumed leaves the flag false.

A test should pause the fragment, call UpdateViews with a different value, resume it, and check that the views show that value.